Test helpers have two identical reflection setters for private serialized fields. One lives in the store scene helper and is public. The other lives in the general scene helper and is private. Tests reach for the store one even when they have nothing to do with the store, such as loot and player tests. There should be a single shared setter that every test fixture uses.

StoreScene.Set and Scene.Set both look up a field by name with instance, public and non-public binding flags, then call SetValue. The only difference is visibility. Scene's copy is private, so tests in other fixtures call StoreScene.Set. That includes GameLoopTests and GameplayServicesTests setting hazardScaleMax on LootManager, and PlayerTests and UIManagerTests setting durations on GoodsManager. The result is a misleading dependency on the store helper plus duplicated code.

Scene is the general-purpose helper, so I'm keeping its version, making it public and deleting StoreScene's copy. StoreScene itself then calls Scene.Set when it fills storeStock and inventory, and every other call site switches to Scene.Set. Once the method is gone, the BindingFlags usage in StoreScene goes with it, so its reflection using may become unneeded and is worth a look. Behaviour doesn't change, so the existing tests compiling and passing is the check that matters.